The car controller names its two recycled road segments temp1 and temp2. The four obstacle-shuffler references built from them carry the same placeholder suffix. The coroutines that clear the kick and shoot animator flags are named decableAnimation..., a name that is unclear. These names hide what the objects and routines are, and the play-mode tests and other readers have to guess from them. I want names that say what each thing is: the two road path segments and the routines that turn animation flags off. Road recycling, obstacle reshuffling and animation timing must behave exactly as they do now.

Right now CarControleScript keeps two public GameObjects, temp1 and temp2, which pathObstacleGen fills by instantiating pathPrefab1 at z 0 and z 22.94. Update checks whether the car's local z has passed either segment's z plus 22.94. If so, it moves that segment forward by 45.88 and calls RandomObsSetup on two RandomObsManagment components. Those components are fetched from children 2 and 3 of the segment and stored as randObsManagScript3temp1, randObsManagScript4temp1 and the temp2 pair. Nothing about "temp" says these are the road pieces the whole endless-road scheme rests on. The comments already have to explain it.

The animation coroutines have the same problem. decableAnimationLeft, decableAnimationRight and decableAnimationShoot wait, then set the matching animator bool back to false. The right-kick one also finishes the tutorial. The name is unclear, and what they do is disable an animation flag. So I am renaming them disableAnimationLeft, disableAnimationRight and disableAnimationShoot, and temp1 and temp2 become path1 and path2. The four shuffler fields become randObsManagScript3path1, randObsManagScript4path1, randObsManagScript3path2 and randObsManagScript4path2. That keeps the child-index prefix and only swaps the segment part, so the pairing with each path stays readable.

I considered going further, for example collapsing the two segments into an array and looping. That would change serialized fields and the structure of Update and pathObstacleGen. I want a pure rename where every value, offset and call order stays the same: 22.94, 45.88, the zero-second wait in the shoot coroutine, the 0.5-second waits, and the child indices 2 and 3. temp5 stays as it is. I don't need to touch it here.

These are public fields and public virtual coroutines, so the rename breaks anything that refers to the old names. The GamePlayTests suite reads Car.temp1, Car.temp2, Car.randObsManagScript4temp2 and Car.randObsManagScript3temp2, so those references move to the new names. Anything that derives from this class and overrides the coroutines would also break. That probably doesn't exist, but it is worth a search. The scene may also hold serialized values for temp1/temp2. Since pathObstacleGen assigns them at runtime, losing that serialized data probably doesn't matter, but the inspector wiring still needs a look.

While I'm in the tree, I'm applying the same treatment to a couple of similarly unclear names elsewhere. destroyObstacle's denableRenderer coroutine does far more than touch a renderer: its doc comment lists removing the rigidbody, restoring rotation and scale, re-enabling the collider and returning the wall to position. So it becomes resetAfterHit, along with its two StartCoroutine calls. UIControl.SelectedGunAlpha takes a parameter named t, which becomes gunType. Only that method's signature and its switch change.

For tests, the existing behaviour tests should pass unchanged apart from the names. One confirms the first segment ends at z 45.88 after the car passes it, and that increaseFactor drops. Another checks that a reshuffle shows five of nine obstacle slots. Another checks that side zombies only appear past z 70 after repeated RandomObsSetup calls on the path2 shufflers. Another checks the road material's _QOffset bend on path1's child 0. If they compile against path1, path2 and the renamed shuffler fields and still pass, the rename hasn't changed behaviour. A full project build also catches any missed caller of the old coroutine names.